This client code no longer lines up with the repository library it builds against. It still calls the certificate helpers for matching a server certificate against a list of trusted hashes and for reading a certificate's common name as extension methods, through an instrumentation namespace import. It also registers nodes with the old management-agent node type name. The library now exposes these differently, so the code probably does not compile. The goal is to build cleanly against the current library, with node registration, trust checks and certificate renewal behaving exactly as before.

Today the trust callbacks for solution-user registration and for RegisterNode call serverCert.CertificateMatchesHashList(...) as extension methods. The renewal path gets its common name by casting the security token's certificate to X509Certificate and calling GetCertificateCommonName() on it. The extensions probably come in through the using for WellaNor.Repository.Instrumentation, since nothing else in the file seems to need that namespace. The same file already calls Certificates.CreateSelfSignedCertificate directly. That points me at calling the two helpers as plain static members of Certificates: Certificates.CertificateMatchesHashList(serverCert, hashes) and Certificates.GetCertificateCommonName(cert). Once I do, I can drop the instrumentation using. I still need to confirm that Certificates has those two signatures, so that the argument order and the X509Certificate parameter type match.

The node-info builder sets NodeType.VraManagementAgent. The enum member is now ManagementAgent, so I'll switch to that. I need to check that the value on the wire is unchanged, so that the management endpoint still classifies the node the same way. If the serialized name differs, registration would quietly change meaning, so I'll check how NodeType is serialized.

Other files in the client share this mismatch. They import CafeClientAbstractFactory as if it were a namespace, and it needs a using static. One of them uses RequestCompletionState.FAILED, which should become Failed. Some imports, such as CodeExecution and Common.Interface, are no longer needed. I'll sweep those together so the whole project builds. A rename-only fix has no behavior to add, so tests should pin the behavior down. The trust predicate should accept a certificate whose hash is in the approved list and reject one that isn't, including an empty list. Renewal should keep the old common name on the new self-signed certificate. A registered node should still report the management-agent type.